The UI tests fire context-menu commands on the selection, criteria and relationship grids by calling a menu item's click directly. A real user can't do that: they right-click the grid first, and that right-click is what prepares the menu for the current row and selection. So the tests can pass while the real right-click-then-choose path is broken. I want the tests to go through that same path for every menu command. For the selection grid's move and remove commands, the tests should also confirm that no message box appears along the way.

Right now the tests read `ContextMenu` off a grid once, keep it in a local `menu`, and call `PerformClick` on items by index. The selection grid test does this for items 0, 1 and 2 after activating rows 6 and 0. The criteria test clicks item 0 inside a `DialogUser` that drives the grouping dialog. The relationship test clicks items 0 and 1 inside a `DialogUser`, and later clicks item 3 after activating row 1. No mouse input ever reaches the grid, so whatever the grid does on a right-click never runs before an item is chosen.

That gap is the problem. The grid's mouse-down handling probably sets up the menu: it enables or disables items based on the active row and the selection, and it may rebuild the menu or swap it. Invoking an item directly skips all of that. A test can then exercise a command in a state the user can never reach, or miss a regression in the setup itself. Caching the menu in a local makes this worse. If the handler replaces the `ContextMenu`, the test keeps clicking a stale object.

My fix is a small helper, `Context(grid, item)`. It raises `OnMouseDown` on the grid with a right-button `MouseEventArgs` at 5,5, one click and no wheel delta. It then reads `grid.ContextMenu` fresh and calls `PerformClick` on the chosen item. I'm using the existing `Raise` helper rather than showing the menu for real. A real popup would block the test thread and depend on screen state, while raising the protected handler runs exactly the setup code. I'm also dropping the cached `menu` locals in favour of reading the menu on every call.

For the selection grid, the move-up, move-down and remove calls now go inside a `DialogUser`, followed by `Assert.Empty(user.Messages)`. If the menu setup leaves an item disabled, or the command decides no row is selected, the app may show a warning instead of acting. Capturing messages turns that into a clear failure rather than a hang or a silent no-op. The existing assertions on `Row(selection, 5)` and `Row(selection, 6)` still check that OrderDate actually moved. The CompanyName check at row 0 still confirms the removal. While I'm settling this, the helper writes a diagnostic line with the item's `Enabled` flag, the active row index (or -1) and `Selected.Rows.Count`. That shows what state the right-click left behind whenever an assertion trips.

There are edge cases I still need to check. The point 5,5 may land on a header or the grid's edge rather than a data row. If the handler activates whatever lies under the cursor, it could change the row that `Activate` just set. So I need to confirm the handler keys off `ActiveRow` and the selection, not a hit test. The relationship test calls item 1 right after item 0 inside a single `DialogUser`. The second right-click must not disturb the pending dialog flow, and the expected message "1 relationship(s) added." must still be the only one recorded. The criteria grid's item 0 also has to stay enabled after a right-click with no rows activated.

The tests should pin down a few things. Each command works when reached through a right-click. The selection grid's moves produce no messages. The relationship grid still reports one added relationship and deletes row 1 leaving `Customers.CustomerID` at row 0. The criteria preview and the generated WHERE clause stay the same. No production code needs changing for this.